Two things in the simple text editor are wrong today. First, when the user cancels the Save or Save As dialog, the output pad still reports that the file was saved. Second, Paste adds the clipboard text to the end of the document instead of replacing the current selection. Delete cuts the selection to the clipboard, which overwrites whatever the user had copied. Both editing commands should behave like a normal editor, and the save messages should appear only when a file was actually written.

Right now SaveFile and SaveAs on the text view return void. The command handlers call them and then unconditionally add the success message to OutPutPad, so cancelling the dialog still logs "另存文件成功。" and the save equivalent. I'll have both methods return bool. The overwrite-in-place branch of SaveFile returns true after File.WriteAllText. The dialog branches return dr == DialogResult.OK. The handlers can then return early when the result is false. I could have the handlers listen for the Saved event instead. But SaveAs doesn't raise it, and the in-place branch of SaveFile doesn't seem to either, so a return value is simpler and covers every path. An exception from WriteAllText still propagates as before. I'll update the comments in both handlers so they say the message is logged only after the file is written.

For editing, Paste calls richTextBox.AppendText, which ignores the caret and selection. Setting SelectedText to the clipboard string replaces the selection, or inserts at the caret when nothing is selected. DeleteText calls Cut(), which clobbers the clipboard. Assigning an empty SelectedText removes the selection and leaves the clipboard alone. The UI test should select one character, paste "ab中" over it and expect "aab中中". After the context-menu delete step, it should expect "中中", confirming the selection is removed rather than appended to.